The event-handler delegate declarations for the list control's events in the CTLISTLib namespace are hard to scan. Every `[ComVisible(false)]` delegate is followed by an empty line, so the block of about thirty one-line declarations is twice as tall as it needs to be. Please tighten this block so the delegates sit one after another as a single compact list. This is a layout-only cleanup: every delegate's name, parameters, attributes and order must stay exactly as they are, so that nothing that subscribes to these events has to change.

Inside the CTLISTLib namespace, the file opens with a run of public delegate types for the `_DctListEvents` event interface. The run goes from `_DctListEvents_ClickEventHandler` to `_DctListEvents_ReSizedEventHandler`. Each delegate carries a `[ComVisible(false)]` attribute on the line above it, and each pair is followed by one blank line. The blank lines carry no meaning. They only stretch a uniform, repetitive list, so one screen shows only about half the events.

The block is purely declarative and every entry has the same shape: attribute line, then delegate line. A compact list of attribute and declaration pairs reads better. The attribute still makes clear where each delegate starts. I want to remove only the separating blank lines, so the attribute-then-delegate pairs stack directly.

I could use other tidying approaches here. One is to put `[ComVisible(false)]` on the same line as each delegate, but that makes some already very long lines longer, such as the mouse handlers with `ComAliasName` annotations. Another is to group the delegates under regions, or to sort them by name, but that reorders or wraps declarations for no benefit. The current order probably mirrors the order of the events on the interface, and keeping it makes the file easier to cross-check against the event sink. So the smallest edit is to remove the empty lines and touch nothing else.

The main risk in a whitespace-only edit is damaging a signature by accident. I have to leave every parameter list exactly as it is. That covers the `ref short` parameters on the key handlers, the `ComAliasName("stdole.OLE_XPOS_PIXELS")` and `OLE_YPOS_PIXELS` annotations on the mouse handlers, and the `MarshalAs(UnmanagedType.BStr)` on the `strText` argument of `_DctListEvents_AfterLabelEditEventHandler`. Each attribute must stay directly above the delegate it belongs to, so no delegate loses its `ComVisible(false)` marking and no delegate picks up a neighbour's. The blank line after `_DctListEvents_ReSizedEventHandler` stays as it is, because it separates the delegate block from whatever follows rather than separating two entries of the list.

No behaviour changes, so no callers need updating. Code that subscribes to these events keeps working with the same delegate types.

A test here only needs to confirm that nothing has changed. The project must still compile. A reflection-based check could list every delegate type in CTLISTLib whose name starts with `_DctListEvents_` and assert the following for each one. The set of names is unchanged. Each `Invoke` method has the same parameter types, including by-ref shorts. The `ComVisible(false)`, `ComAliasName` and `MarshalAs` attributes are still present where they were. Comparing that output before and after the edit pins down that this is formatting only.